The click manager's entry check is named `cannotin`, yet it returns true when the player is allowed in. Every call site reads backwards, which is why a comment has to explain the name. The tile-reparenting helpers use throwaway names like `a`, `bbb` and `position`, even though the parameter is a tile GameObject and not a vector. The same naming problems appear in the movement script. I want the names to say what the code does, so a reader can follow the movement and entry logic without decoding it. Gameplay behaviour must not change.

Right now the click handler only allows a move to an adjacent tile (distance under 1.1), and only when the player is idle or fleeing. It then asks `cannotin(hit.collider.name)` whether entry is permitted. The doc comment on that method says it returns true when the player may enter, and the comment at the call site repeats this. So the name says the opposite of the truth. Anyone who reads `if (cannotin(...))` without those comments will invert the logic in their head. I'll rename it `canenter`. Then the condition reads the way it behaves, and the call-site comment no longer needs to explain the inversion. The other part of that comment is still useful: the check may print a refusal line or use up a key. I keep that.

`setchild` and `setchild2` take a parameter called `position`, but it is a GameObject tile. Their collection lists are named `a`, and their loop variables `bbb`. I'll rename them to `tile`, `children` and `child`. The two-pass structure has to stay as it is. The doc comment explains why: reparenting while iterating a transform skips entries. Renaming must not fold the two loops into one. The `自己` exclusion in `setchild2` stays exactly as it is. The movement script has its own pair of these helpers, which excludes `playerinstance` instead. It gets the same renames so the two files read alike. It also has an `a` in the random entry-phrase roll, which I'll rename to `roll`. `judgename` can return the description directly, with no temporary variable.

In `simulationmove`, a Vector3 is declared, default-constructed, and then overwritten right away by `WorldToScreenPoint`. I'll declare it at the point of assignment and call it `screenposition`, which matches the text it already logs. The ray is still built from that point, and the player's collider is still disabled before the raycast. Both debug logs keep their prefixes.

Since this is meant to be a pure rename, the main risk is a missed reference. `cannotin` is private, so the compiler will flag any call inside this class that I miss. Still, I'll search the project for string-based references, such as SendMessage or Invoke, that a compile would not catch. A test, or a manual pass in play mode, should confirm four things. Listed tiles still block or allow entry as before, including 隐蔽山沟 depending on the `iskillnigui` mission state. 虚空裂隙 still refuses. Unlisted names still pass. Objects move between a tile and `thingsparent` in the same order, with `自己` left in place.